The endless-mode HUD preview draws its 523×138 background panel last, so it paints over the icon, saws and distance box inside it. The preview should look like the real HUD: panel underneath its contents, and the saws layered the way the HUD layers them.

At present, draw_document in EndlessModePsd draws the two full-screen overlays first, then the distance area, the icon, saw3, saw2 and saw1, and only then draw_background. Because the panel at 720,11 is drawn after the elements that sit inside it, it covers them. The doc comment even describes this covering as expected. The saws also go from saw3 to saw1. According to the comment I am writing, that is the reverse of how the HUD stacks them, largest to smallest. I read that as saw1 being the largest, but I should check that against the saw sizes before relying on it.

The fix is to put draw_background right after the overlays and run the saws as saw1, saw2, saw3. The overlays stay first, as they are now. The other screen documents (Credits, Royale, DailyLevelSelector, MessagePsd's scoreDistance) get the same background-first reordering, so this stays consistent with them. The summary comment has to be rewritten too. A test should check the call order: overlays, then background, then the contents, with saw3 last.